Cloud form lacks proper movement. It should fly wherever the stick or keyboard points, in any direction, with a capped top speed. It should also keep working with the autopilot, death and respawn, the goal and story cutscenes, as the other forms do.

The autopilot decides the cloud is the current player by checking for a `Whisper` component. It then pushes its `Rigidbody2D` right with `moveSpeed * Time.deltaTime` while velocity.x is at most `maxVelocity`, and disables `CFInput.ctrl` until the cloud is within `maxDistance` of `destinationPoint`. The cloud form is getting its own movement component, `CloudMovement`, which adds force toward the combined touch and keyboard axes and caps the whole speed at `maxSpeed`. Once the cloud object carries that component, the `Whisper` checks no longer identify it. I'm replacing them with `CloudMovement` here, and doing the same in `Death`, `Goal` and `StoryCutscene`. I'm not adding a second check that accepts either component. The autopilot logic itself stays as it is: it still pushes only right, and the arrival test still uses distance in any direction.

A test should put the cloud on stick input and check that its velocity settles at the normalized direction times 10. It should also check that the camera follows the cloud, and that after death the cloud is hidden and kinematic, then reappears at the respawn point with a non-kinematic body. Other places that still reference `Whisper` probably need a look too.